In Settings, the cloudflared executable cannot be deleted after I have stopped all my public links. A stopped quick link keeps its cloudflared process around for reuse, and that alone blocks deletion, so the delete button stays disabled with nothing actually shared. Deletion should be allowed once no quick or custom-URL link is live. It should still be refused while any link is live. When it goes ahead, any processes kept for reuse should be shut down too. Starting a link afterwards should download cloudflared again and work as normal.

Right now `CanDeleteCloudflareExecutableAsync` returns true only when `GetActiveTunnelsAsync` on the public-link session service returns an empty list. `DeleteCloudflareExecutableAsync` throws `InvalidOperationException` whenever that list has any entry. A quick link that has been deactivated still appears in that list with `IsShareActive` false, because its process is kept warm for the next start. The existing test even encodes this: it adds an inactive tunnel on port 5173 and asserts that deletion is refused. So the rule counts kept-for-reuse entries as active, which is not what a user means by "a link is active."

The gate has to look at liveness, not presence. I'll make both checks ask whether any tunnel has `IsShareActive` set, and I'll keep the existing error message. That alone is not enough, though. If I delete the binary while a quick process is parked for reuse, the tunnel service still believes it holds a usable process. The process cleaner's `StopByBinaryPathAsync` would kill the OS process, but it cannot tell the services that their cached process is dead. The next start could then try to reuse a corpse.

So the settings service needs to reach the tunnel services themselves. I'll inject `ITunnelService` and `IManagedTunnelService` in place of `ITunnelProcessCleaner`. Delete should have those services stop and drop what they keep before the binary goes. The cleaner still matters for strays from an earlier run, so the binary-path cleanup probably stays reachable through another route and needs a check. The constructor change means the DI registration and any other construction sites need a look. The alternative of loosening only the gate, and relying on the cleaner alone, is what the code suggests on its face. It leaves the stale-reuse problem in place, so I'm not taking it.

Edge cases: a custom-URL link started directly through the managed service must still block deletion while live. Deactivating it through the session service must then unblock deletion. After deletion, `HasCloudflareExecutableAsync` and `CanDeleteCloudflareExecutableAsync` should both be false. Restarting must go through `EnsureBinaryAsync` and produce new processes rather than revive old ones.

The test should exercise the real session, quick-tunnel and managed-tunnel services, since the bug lives in how they report kept processes, and the old session fake hid exactly that. I'll build `TunnelService`, `ManagedTunnelService` and `PublicLinkSessionService` over a real `TunnelProxyService` and dispose the proxy in `Dispose`. Under them sits one fake cloudflared that acts as both the binary manager and the process cleaner. It counts downloads, records every process started, writes the binary only when it is missing, and marks all processes stopped when cleaned. The fake processes assert that the binary exists when they start, and the quick one returns a trycloudflare-style URL.

The scenario: start a quick link and a custom link, deactivate the quick one, and confirm that deletion is still refused while two processes run and the file is intact. Then deactivate the custom one, delete, and confirm the file is gone, nothing is running, and `CanDelete` is false. Finally restart both links and pin one download, four process starts in total, two running, and two tunnels reported with `IsShareActive`. The count of four starts is what proves the kept process was not reused after deletion.